Several buttons open the "Products" code picker as a modal dialog. When the picker closes it is never released, so every click leaves another form's resources allocated. The picker should be freed once it closes. Each button should still open the same picker and set the same mode as it does now.

Each of these button handlers, for example buttonX12_Click, buttonX11_Click and buttonX10_Click, sets wichCom to a mode string such as "afbforoosh" or "afkharid". It then creates a new CodesSelect("Products") and calls ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so each picker and its window handle stay alive until the finalizer runs. The handlers never read anything back from the picker; the chosen code probably reaches the caller through wichCom and some shared route. That means nothing needs the picker object after ShowDialog returns, and it is fine to call Dispose directly after it.

A using block would be neater, but a plain Dispose matches the existing style. I am changing those handlers the same way and updating their comment. A test should check that each button still sets its wichCom value and opens the picker, and that after the dialog closes the picker instance is disposed.